The ToString overrides in the object model call ToString() on values that are already strings, such as the user session id in the itinerary branch and several fields in the event branch. This is redundant noise. The calls should go, and the text output should stay exactly the same.

In the itinerary ToString, userSessionIdField is checked against null and for Length == 0. Otherwise it is emitted as userSessionIdField.ToString() plus Environment.NewLine. The field has a Length and the guard rules out null, so it is probably a string, and calling ToString() on it just hands back the same string. Dropping the call and concatenating the field with NewLine gives identical text. The other checks stay as they are: the counts on fareDestinationToField and fareDestinationBackField, and the FareComponent branch. fareComponentField is an object, so its ToString() call is needed.

The event branch has the same pattern. userSessionIdField, nameField, descriptionField, linkField, linkTicketsField and merchantNameField should all lose their calls. So should ToXml().ToString(), which probably means ToXml already returns a string. The calls on priceField, locationField, ticketStatusField and the date fields stay, because those values are not strings. A test should confirm that ToString output is unchanged for both an empty and a populated session id.